The table chooser lists tables only for workbooks (.xlsx, .xlsm) and .dbf files. Text files that the tool can import, such as .txt, .csv, .tab, .dat, .asc and .prn, come up with no table to pick. Users should be able to choose such a file as a single table, the same way they choose a .dbf file.

Today, when SheetSelector builds its table list, a missing file produces the "not found" error. A `.dbf` extension adds the file name itself as the one table. Workbooks presumably go through the sheet-listing branch. A text file matches none of these branches, so it probably falls through to whatever error or empty result the rest of the chain gives. The fix is to treat importable text extensions the way `.dbf` is treated, since each of them is a one-table file. I extend the `.dbf` condition with a small set of extensions checked through `Array.IndexOf`. I do not add a separate branch, because both paths need exactly the same `tables.Add(Path.GetFileName(path))`. I also update the class summary so it mentions text files.

The comparison is exact, so it probably relies on `extension` already being lowercased earlier. I need to confirm that. Otherwise `.CSV` would be missed. Other files probably also have to change: the open dialog's filter and the import layer must accept these extensions. A test should pin down that each listed extension yields exactly one table named after the file. It should also check that `.dbf` behaves as before and that an unknown extension still does not produce a table.